The NeedleDataKind enum has been cleaned up so each needle data slot has one canonical member name: FormReferenceKey, SymbolId, KeKey, FormFlags, NeedleActionFront/Rear, Selection and so on. Several callers still use the old or alias spellings, such as FormReferenceKeys, and no longer compile, or risk reading a slot other than the one that gets written. Every call site should use the canonical names so reads and writes agree and the solution builds again.

In this file two places read the base row's form reference keys through GetOrDefault<INeedleDataFormReferenceKey>(NeedleDataKind.FormReferenceKeys) and then TryGetInternalBuffer into an FKey32 array. One is the merge loop that also pulls FormModuleKey, NeedleActionRear and SymbolId. The other is the overlay path that fills this.formReferenceKeys after checking IsDefault(NeedleDataKind.FormModuleKey). Elsewhere the writer side stores raster form reference data under NeedleDataKind.RasterFormReferenceKey and is moving to NeedleDataKind.FormReferenceKey. So the plural spelling is stale. It is probably gone from the enum now. If it survives as a separate member, it would point at a slot that nobody fills, and the read would quietly return defaults. I am switching both reads to FormReferenceKey. I am not keeping an alias member in the enum: that would bring back the same ambiguity the cleanup is meant to remove.

Nothing else in this file needs to move. The neighbouring reads already use SymbolId, KeKey, FormModuleKey and NeedleActionRear, and those names match what the other callers are moving to. Other files need the same treatment for their own stale names, for example FormControlFlags becomes FormFlags and NaFront becomes NeedleActionFront. A full build is the first check. Beyond that, a test should write form reference keys on a base row through the writer path, run the merge, and assert that the FKey32 buffer read here holds those values rather than defaults.